When the lower level of a layer area calculation contains a pocket piece (negative PktFlag), that piece's area should come off the running cut and fill totals. Today the totals are forced back to non-negative after every piece, so pockets are not deducted properly and fill areas come out wrong. Pocket pieces should reduce the totals.

In GetAreaLayer each piece's cut and fill from CalculateArea is scaled by PktFlag on the level 1 start point and added to the running totals. Math.Abs is then applied after rounding. With a pocket flag of -1 the subtraction can take a total below zero in the middle of the loop, and Abs flips it back to positive. The result depends on the order of the pieces. In the test case the pocket comes first, so fill goes from 0 to roughly 1 (|−1|) instead of −1, and the final fill is 11 rather than 9. I'm dropping the Abs and keeping only the Round, so the totals carry the sign that PktFlag gives them. The GetAreaLayerForMisc summary no longer needs to call out that it keeps signs, since GetAreaLayer now keeps them too.

A negative final total is now possible if pockets outweigh fill. That seems truthful, but callers that expect non-negative values probably need checking. The test should set up a flat lower level at 100 whose first segment (offset 0 to 1) has PktFlag −1, and a flat upper level at 101 across 0 to 11. It should expect the call to return true with cut 0 and fill 9.